The rule that picks the key prefix for the else-branch entries of TaskBreakPoints ("e" once the main list has more than 20 entries, otherwise "i2") is written out twice, once in the serializer and once in the deserializing constructor. If one copy changes and the other does not, saved data will not load back. The rule should live in a single place.

When TaskBreakPoints is serialized, the main list is written as "i" plus an index and the else list as a prefix plus an index. The prefix is "i2" normally, but when Count1 is over 20 the main list's own keys "i20", "i21" and so on would clash with "i2"-prefixed keys, so the prefix becomes "e". The serializer and the deserializing constructor each compute this with an identical local key2 expression. Nothing is broken today, but the two copies have to stay in sync by hand, and a mismatch would quietly corrupt round-trips of saved break points.

I'll replace both locals with a private read-only ElseKey property on Count1 and document the collision reason there, where the next reader will see it. This works only if Count1 already holds the loaded main-list count when the constructor reads the else entries. The constructor fills ActionIDs first, so that probably holds, but I should check that Count1 comes from ActionIDs and not from state set later. A test should round-trip a list with Count1 at 20 and at 21 and a non-empty else list, and check both lists come back unchanged.